The docking and side enums (InnerDock, OuterDock, FNode.Sides, HorizSide/VertSide) use inconsistent naming. Some members are all-caps, others are PascalCase, and there are duplicates such as CENTER versus Middle. Callers should use one PascalCase vocabulary consistently so layout code reads uniformly and is harder to get wrong.

This page's LayoutPage docks mCollider and mDialog with InnerDock.CENTER, mTitleBar with InnerDock.TOP, and mScrollList with InnerDock.BOTTOM. The related pages mix all-caps members like InnerDock.MIDDLE and TOP_RIGHT with PascalCase ones like FNode.InnerDock.Middle and Top. That mix means there are two spellings, and sometimes two names, for the same placement. I'm moving every call site to one PascalCase set: Center, Top, Bottom, Right, TopRight, and the like. Where MIDDLE or Middle meant the centre of the parent, it becomes Center.

This file only needs the four InnerDock references renamed. The arguments and the docking order stay as they are, so layout behaviour shouldn't change. Once the old all-caps members are dropped, any missed call site fails to compile. A full build over all pages is therefore the main check. A quick visual pass on the About dialog should confirm the title bar and scroll list still sit where they did.